When native code raises an error during getAttr on a WiringHarnessAssemblyDesign, the .NET caller does not see it. It quietly gets back a value wrapper that may be meaningless. The native failure should surface as a managed exception at the call, so callers do not go on with bad data.

Right now getAttr in Domainmodel_WiringHarnessAssemblyDesign picks the explicit or the virtual P/Invoke entry, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. So if the native side records a pending exception during the call, the exception stays queued. It then either goes missing or is thrown later by some unrelated wrapper call, which is confusing to trace.

The fix is the usual SWIG pattern. After the call and the wrapping, check Pending and throw Retrieve(), as other wrappers in this binding probably already do. I keep the construction of ret where it is and only add the check before returning. The same gap exists in getAttr on many sibling domain-model classes, and they all need the identical line. The rest of these classes should still be checked for other methods that also skip the check.

A test should force a native error from getAttr, for example with an invalid attribute name if that raises one. It should assert that the managed exception is thrown from getAttr itself, and that Pending is cleared afterwards.